Several battle-flow bugs make fights behave wrongly. When the quiz is answered correctly but the hero has no MP, the "Not enough MP" message shows and the hero attacks anyway. Pressing charge with no MP shows the same message but still charges. The charge button stays clickable while another action is running, so a second action can start. The setup step can push the battle back to the player's turn after the enemy's turn has already begun. Winning or losing should remove the unit that is actually in the battle. Every path should play out as its message says.

In `CheckResult`, under result 1, the no-MP branch shows the message, starts `WaitAndReturnToPlayerTurn` and waits. It then falls out of the branch into `DisableButtons` and `PlayerAttack`. The doc comment even says every branch ends in `PlayerAttack`. So the hero attacks with no MP, and the return-to-turn coroutine races the attack. The fix is to leave the coroutine with a `yield break` right after the wait. That matches the message and hands the turn back unchanged. Charge has the same shape: after the not-enough-MP message and `WaitAndReturnToPlayerTurn`, execution continues into the press-counting logic. An early `return` there keeps `counter` and MP unchanged.

`SetupBattle` waits 2 seconds and then sets `PLAYERTURN` without checking anything. `CheckResult` waits the same 2 seconds, so the two coroutines resume around the same time. If the enemy's turn has begun by then, probably through a quiz result that hands the turn to the enemy, setup overwrites `ENEMYTURN` and calls `PlayerTurn` in the middle of the enemy's move. I'd rather not reorder the coroutines or merge them, since the comments rely on this timing. The smallest fix is to check for `ENEMYTURN` after the wait and bail out, so the enemy coroutine keeps control. If the state is anything else, the old behaviour stays.

`DisableButtons` and `EnableButtons` only toggle attack and heal, and the comment says charge is gated by state and a counter instead. In practice that gating doesn't stop a click while an attack or heal is running. The right fix is to toggle `chargeButton` together with the others, so all three actions lock and unlock as one. Any caller that depends on charge staying enabled while the other two are disabled probably needs a look, but I don't expect there are any.

At the end of the battle, the code destroys `enemyPrefab.gameObject` and `playerPrefab.gameObject`. Those are the prefab references, not the spawned units. Destroying a prefab asset probably fails or does the wrong thing, and the instance in the scene is left standing. `enemyUnit` and `playerUnit` are the spawned instances, so those are what should be destroyed. The doc comments for `SetupBattle` and `CheckResult`, and the one on `DisableButtons`, need rewording to match the new behaviour.

Tests should load a battle with result 1 and zero hero MP. After 2 seconds the dialogue should be the not-enough-MP message. A few seconds later it should be back to "Choose an action to perform", with the boar's HP and the player's HP both unchanged. Charging with 0 MP should show the message and leave `counter` and `playerCurrentMP` at 0. After a heal, the charge button should be non-interactable alongside heal.